The Store code that saves deployment statuses and deployment exclusions, creates a first-time deployment status, and looks up pre-generated mobile device signatures no longer builds. It refers to names and types that do not match the shared types as they now stand. These include an update save mode, a "Yes" value of TripleState, and a nullable deployment time. This blocks the whole shared library. The code should build again with its behaviour unchanged. Existing records must still be updated in place, and a mobile lookup must still prefer the e-mail address.

Today the two update branches, one for deployment statuses and one for exclusions, each select the existing row by ID through `GetQueryManager`. They then call `Save` with `SaveObjectMode.Update`. The first-time deployment path builds a `DeploymentStatus` whose `ServiceResult.WhenDeployed` is set through `new DateTime?(DateTime.Now)`. The mobile signature lookup passes `TripleState.Yes` to `GetUserLookup`. The `GetUserLookup` I now have switches on `TripleState.True`, `TripleState.False` and a default that throws. The deserialiser for `DeploymentStatusDetails` assigns `WhenDeployed` straight from a `DateTime` result with `DateTime.MinValue` as its fallback, so the property is probably a plain `DateTime` now.

The fix is to align this file with those types rather than bring back the old names. For the lookup, `TripleState.True` keeps the meaning that the e-mail address wins. The mobile call passes no user principal name, so precedence never decides anything there. Still, the value should state the intent and must not be the throwing default. For the deployment time, I assign `DateTime.Now` directly. For saves, the mode that fits "write into the row the query already selected" appears to be `SaveObjectMode.RecordSelected`. I still need to check in `DataChangeManager` that this mode updates the selected record and does not insert a new one. If it inserted, every redeploy would duplicate status rows.

The using list also needs tidying. I drop the `Shared.Extensions` import, which this file probably no longer needs; I need to confirm nothing here still calls an extension from it. I add `Evtalor.Common.Singleton`, which the sibling Store file also imports now. Other parts of this file may rely on it. In that sibling, `OpenConnection` now tolerates a null connection, and the static import of `UserDeployment` is corrected. Those changes belong to the same effort but live elsewhere.

Tests should cover four things. Saving an already-persisted deployment status changes the existing row and leaves the row count the same, and the same holds for an exclusion. A first-time status carries a current `WhenDeployed` with an OK result. A mobile lookup by e-mail address alone returns the matching record rather than throwing.